While the meta server is unreachable, the client's reconnection does not appear to respect the configured delay between attempts. Only the first retry should be immediate; each later one should wait the configured delay. Without that, an outage produces a burst of connection attempts and "connection down" reports instead of a steady few. The reconnection test should also catch any regression in this pacing.

The reconnection loop in the network service marks itself as connecting and calls _connection.ConnectAsync(), but it never advances connectAttempt in that branch. The decision to wait the configured delay probably depends on that counter, so every attempt still looks like the first one and fires at once. The smallest fix is to increment connectAttempt right after starting the connect, where the attempt actually begins. I prefer that to adding a separate timer or flag, because the counter already exists for this purpose and simply is not being advanced. I still need to check where it is reset after a successful sign-in, so that a later outage again starts with an immediate first attempt.

The existing host test stops the server once MainWindow is open and later restarts it. It already checks that the client signs in again, never shows ConnectionLostScreen, ends on MainWindow alone, and creates no second account. To measure pacing, I will subscribe to IOnMetaConnectionDownEvent from the ProjectContext container just before disposing the server. That way the initial drop is counted along with every failed retry. Each connection that drops or fails to open should report down once. With the server away for about a second and a 0.25 s delay, I expect the count to fall between 2 and 7. The lower bound proves at least one retry happened. The upper bound fails if attempts go back to firing immediately, and it leaves slack for frame timing. The test file needs the signals namespace imported.